On the new non-resident payment slip (HIKYJU), a long remarks entry of up to 100 bytes prints as one line. In the CUPS PDF it runs from 61.0 to 201.0 mm and crosses the right edge of its frame. It should be split into 48-byte lines at 2.8, with all three lines inside the remarks row (61–199 mm, 99.4–109.8 mm) and overlapping no other item, for both full-width and ASCII text.

More broadly, every item the payment-slip print classes size, split or fill should print at the size the class sets, in every layout, including the PDF-output variants. Today some layouts bypass this, so printed slips come out wrong.

The test notes describe the HIKYJU problem directly. The remarks field C61 can hold 100 bytes on screen. PrintHIKYJU is meant to cut it into 48-byte lines at a 2.8 font. In the HIKYJU layout, though, that item has no condition (cond), so the class never gets to handle it. The text goes out as a single line, and in the CUPS PDF it runs from 61.0 to 201.0 mm, past the frame's right line at 199 mm. The fix probably belongs in the layout definition rather than in C# code, but where the cond is missing still needs a look. What I can do here is pin down the outcome so that a layout that skips the class fails a test.

For HIKYJU I want two checks. The first uses the data path. I build a 50-character full-width string from a repeated branch-office phrase, and a 100-character ASCII string from "LONDON 123" repeated ten times. I put each into HIKYJU1 C61, print through WithholdingSlipLayoutTests.Printed, and find the HIKYJU_D_1_C61 item. I assert it has three text lines, size 2.8f, and a range of exactly 61, 99.4, 138 wide and 10.4 high, which is 61–199 mm by 99.4–109.8 mm. I also assert nothing overflows according to ComputedItemsPrintTests.Overflowing, and that no other drawn item intersects its range. The second check goes through the real print path. I load the report with the full-width text, select it, and use CorrectionMarksAndTotalsTests.PrintsInside with a vertical limit of 109.8 minus 2.8. That limit applies to where a line starts, so the bottom line's full height still fits.

Full-width and ASCII both matter. With 48-byte splitting, full-width text fills 24 characters per line and ASCII fills 48, so the widths differ. Either one could overflow if the size or the split were wrong.

The same kind of fault could hide in sibling layouts, so I want a second, table-driven test. It covers HIKYJU, HIFUDO, the PDF-output variants HIKYJU_2 and HIFUDO_2, HOUSYU, HOUSYU_2 and ASSENN_2, and HITORN_1 and HITORI. Each case gives the layout, the data row, the field, the input, and the expected result:
- A short address (C14) prints at 3.0, not the layout's 2.1.
- A name (C15) prints at 2.8 on the non-resident slips.
- A name prints at 3.0, not the layout's 4, on HOUSYU, HOUSYU_2 and ASSENN_2.
- Remarks up to 28 bytes print at 2.6.
- A short HIFUDO remarks entry (C71) prints at 1.6 with a 1.5 stretch.
- 100-byte remarks print as three lines.
- A year value (X_NENBUN) of 1 prints as 元 on the dividend and fee lists.

I encode the expectation as a string: "size x stretch", "3 lines", or the first text line. That keeps the failure message readable, and it includes the layout, the field and the item.

I look up the item by exact field name, or by a name that ends in "_" plus the field. That matches the prefixed names such as HIKYJU_D_1_C61 without my having to know each prefix. HITORI needs extra setup. It only prints when a row is linked to a KJUKYU1 row through C1 and has an amount in C309, and it needs a selection array of { true }. The other layouts pass an empty selection. For the year cases I set d["X_NENBUN"].I rather than a row field.

Float comparisons are a risk. The assertions depend on 2.8f and the RectangleF values matching exactly, and the sizes formatting as "3", "2.6" and "1.6" in the expected strings. If any layout computes its sizes by arithmetic, these could drift. I'll check that against the actual values when I run the tests.